A single purchase sometimes triggers the IAP manager's completion or failure handling twice. Depending on whether Init or OnEnable runs first, the store manager's success and failure events can end up with the same handler attached more than once. Each result should be handled exactly once.

Right now Init attaches OnPurchaseCompleted and OnPurchaseFailed to _storeManager.successCall and failCall as soon as it finds the store manager. OnEnable attaches the same handlers whenever _storeManager is already set. The comment in Init assumes OnEnable always ran first with no store manager, but that order isn't guaranteed. If Init runs before OnEnable, or runs again later, or the component is re-enabled after Init, both paths subscribe. The handlers then fire twice for one result.

I'll keep the subscription logic in one place. OnEnable will remove each handler before adding it, so repeated calls leave exactly one subscription. Init will call OnEnable instead of subscribing itself. Removing a delegate that isn't attached is harmless, so the first call is fine. One point to check: Init now subscribes even if the component happens to be disabled at that moment. OnDisable probably unsubscribes, and that still needs a look. A test should run Init and OnEnable in both orders, including repeated calls. It should then raise successCall and failCall once each and check that each handler runs exactly once.